The profile settings code reaches into the per-profile EEPROM block with bare numeric offsets. The cursor, left-double-click and scroll speed sliders use 206, 207 and 208, and elsewhere the button addresses in the default-mapping switch are written as plain numbers. These magic numbers are hard to read and easy to get wrong. Every profile byte should be referred to by a readable name that is defined in one place.

Right now the slider change handler writes CursorSlider, LeftSpeed and ScrollSlider values into ProfileAllData at 256 * NowProfile plus 206, 207 and 208. The cursor branch also pushes half the slider value to SystemParametersInfo and the registry before storing the byte. The loading code reads those same offsets back in separate try/catch blocks. Because the offsets are literals in both places, a layout change or a typo in one spot would quietly split load from save. The same goes for the button switch, which matches Address against 28, 33, 38 and so on up to 63.

I'm replacing each offset with a named value: CursorSpeed, LeftDSpeed, ScrollSpeed, and B1Byte through B8Byte. Each name has to hold the same number the literal held, so behaviour doesn't change. The button names must be compile-time constants because they are used as case labels, so const is a better fit than readonly fields. I still need to check where these names end up being declared so both places see the same definitions. The 256-per-profile stride stays as it is. A test should confirm that each slider round-trips through ProfileAllData at bytes 206, 207 and 208 within a profile, and that the default button arrays come out unchanged for each address.